This command class no longer builds against the current `Mask` and `ExternalMask` API. It reads and writes mask flags by calling the `get_Item` and `set_Item` accessor methods directly. It also walks external layer masks using `ExternalMask.Item` as the element type. Neither form is accepted now. The element type is now `ExternalMask.Entry`, and `Mask` values are meant to be read and written through its indexer.

The code needs to compile again against this API with exactly the same behaviour. That behaviour is:
- keeping the flags stored under key 0x80000000u when a mask is cleared,
- falling back to the default value for a layer when no other value applies,
- copying layer and group flags with the top bit (0x80) dropped.

The class touches masks in three places. The first is a block that, for each external reference, clears the reference's layer mask on the drawing, on every layout and on every viewport. Before clearing, it saves the flags stored under 0x80000000u and puts them back afterwards. The second is a loop that falls back to `defaultValue` for a layer. The third is a pair of routines that copy flags from a supplied external layer mask and from an external group mask into the database, every layout and every viewport. Each copy masks the value with 0x7F. All of these go through `mask.get_Item(id)` and `mask.set_Item(id, value)`. The layer-mask copy also enumerates `externalLayerMask` as `ExternalMask.Item`.

The cause is the shape of the mask API. `Mask` exposes a real indexer, so calling its accessors by name is rejected. The enumerated element of `ExternalMask` is now called `Entry`. It still carries `ID` and `Mask`, which is all this code reads. The sibling command files that change along with this one run into the same two issues, so this is an API shift and not something local to this class.

I will switch every access to indexer syntax, writing `mask[id]` to read and `mask[id] = value` to write, and change the foreach element type to `ExternalMask.Entry`. I considered adding small extension methods named `get_Item` and `set_Item` to keep the call sites untouched. That would only hide the mismatch and leave odd-looking calls behind. The indexer is the intended form, and the same form is already used elsewhere, for example `mask[layerID]` when the group flags are combined. It is better to make the code uniform.

The edge cases are about keeping semantics exactly. The save, clear and restore around `Clear()` must read the 0x80000000u entry before the clear and write it back after. The order of statements must stay as it is. The masking expressions `(Mask.Flags)((byte)x[id] & 0x7F)` must keep the byte cast and the 0x7F mask, so bit 0x80 is still stripped when copying. The null checks on `GetMask` results stay where they are. The `GC.KeepAlive(this)` calls also stay in place. I am not changing which masks are visited: the drawing, each layout in `Layouts.Values`, and each viewport in `Viewports.Values`.

Other work has to land alongside this. The other command files need the same indexer and `Entry` changes. One of them also moves from `Mask.Flags.Update` to `Mask.Flags.Contains`, and from an explicit OR of flags to `Mask.Flags.All`. The same one also drops a now-unused `using ValleLia.Drawing.Helpers`. I should still search the rest of the project for any remaining `get_Item`/`set_Item` calls on masks, and for any uses of `ExternalMask.Item`. A leftover in a file I have not opened would break the build just the same.

A test should pin down three things:
- After the clear path runs for an external reference, the drawing, layout and viewport masks hold only the entry at 0x80000000u, with the flags it had before.
- Copying an external layer mask or group mask whose flags have bit 0x80 set yields values with that bit cleared on the drawing, every layout and every viewport, with the remaining bits unchanged.
- A layer with no prior setting ends up with `defaultValue`.

Since the change is meant to be behaviour-neutral, comparing mask contents before and after on a sample drawing with a few external references would catch any accidental difference.